Deactivating the CRM service feature does not reliably take the CRM service's WorkflowService entry back out of web.config. The entry can stay behind, or pile up as duplicates when the feature is activated again. Activation and deactivation should add and remove exactly one entry.

Today FeatureActivated registers an SPWebConfigModification under Path "configuration/SharePoint/WorkflowServices" with Name "CRMWorkflowService". The comment already says that Name and Path together must locate the node. SharePoint treats Name as an XPath relative to Path, and "CRMWorkflowService" matches no real element, because the node is a WorkflowService element. As a result, removal can't find what was written and the node stays in the file. The fix is to make Name an XPath that selects the node: WorkflowService[@Class='ObbeNor.SP2010.ExternalCRMService.CRMService']. I still need to confirm that the Class attribute in the modification's Value matches that string exactly.

FeatureDeactivating looks the modification up by Name alone, so it has to use the same new string. Otherwise it returns null and does nothing. One edge case needs a look: web applications that were activated under the old name still hold a stored modification named "CRMWorkflowService". The new lookup will not find it, so those may need a separate cleanup. A test should run activate, deactivate and reactivate, and check that web.config holds exactly one matching WorkflowService node while the feature is active and none after deactivation.